Tutorials stall after a try that starts nothing. When some booters are still unfinished but none of their conditions holds, the conditions stop listening, so a later trigger never boots its tutorial. The skill and character-page tutorials also never start. A condition that becomes valid should start its tutorial right away.

Right now TryToStartNextTutorial re-arms the conditions through ActivateTutorialBooters only when every booter is already finished. If some booters are unfinished and none of their conditions is valid, the loop falls through and nothing re-arms. From that point no condition listens, so a later event can't make any tutorial valid. That is backwards: the pending conditions are exactly the ones that need to keep listening. I'll return as soon as StartTutorial runs. Any path that starts nothing, whether all booters are finished or none is ready, then ends with ActivateTutorialBooters. The doc comment should say this too.

Re-arming on its own isn't enough, because InvokeCallback only sets isValid and nothing tries again. So it should call TryToStartNextTutorial, which starts the tutorial at once. The skill condition needs to listen to OnSkillActivated and the character-page condition to OnShowCharacterProgress. The app-focus handler should update AppLifecycle before it invokes its subscribers, so the manager's try sees the app as focused. Tests should pin three things: winning a level finishes LevelEnd, firing the skill and character events finishes those two tutorials, and after the app loses and regains focus the conditions still listen, so winning a level still finishes LevelEnd.